The cost dialogs and pages define their icons as long hand-copied SVG path strings for search, cancel, save, filter, place and similar. These are hard to read and hard to check, and they can drift from the real Material icons. The same strings are also repeated in many components. The icons should come from the icon set the UI library already provides, and should look the same as they do now.

This dialog component, in the CostStandards.Client.Pages.Cost.DialogService namespace, declares SearchIcon, CancelIcon and SaveIcon as private const strings that hold raw SVG markup. The paths match the Material search, cancel-circle and save glyphs. The sibling dialogs repeat the same Cancel and Save literals word for word, and the Cost pages inline strings for filter, place, swap-vert, library-add-check and search. Nothing is broken, but every copy is an opaque blob, and a typo in one path would be nearly invisible in review. MudBlazor already exposes these glyphs as constants under Icons.Material, and the project already uses MudBlazor's Colors and Variant. Because those icon members are compile-time string constants, I can assign Icons.Material.Filled.Search, Cancel and Save straight to the existing private const fields. The consumers keep the same field names and types, so no call sites need to change.

I considered deleting the fields and referencing Icons directly everywhere, and also a shared icon class. Keeping the local consts is the smallest edit and keeps the render code unchanged. The same swap has to be made across the other dialog and page components for consistency, picking the matching variant in each case, such as Outlined for LibraryAddCheck. The library's markup may differ slightly from the old strings, so a quick visual check of the dialogs is the practical test. A build also confirms that the const assignments compile.